Two match tests each place an enemy bot next to the player's soldier using their own copy of the same logic. Each copy sets an offset, checks One Man Army's barriers for room, flips to the other side if there is none, and then moves both the transform and the rigidbody. Only the distance differs, 5 in one test and 2 in the other. I want this placement to exist in one place, so that a fix or a new test that needs a bot beside the soldier does not have to copy it again.

In the first test the bot goes to the soldier's position plus (5, 0.5). If the point 3 units further right is not within MapBarriers, x is pulled back by 10, which puts the bot 5 to the left. In the grenade test the offset is 2 and the fallback subtracts 4, so again the same distance lands on the left. Both tests then write the new position to the transform and to the Rigidbody2D. The copies differ only in the distance, and the fallback is always twice that distance. Someone editing one copy could easily forget the other, or get the doubling wrong.

I'll pull this into a static helper on the test class, next to the existing Aim helper. It takes the bot, the soldier and the distance, and keeps the 0.5 height and the 3-unit barrier lookahead as they are. The fallback becomes `beside.x -= 2f * distance`, which matches both old copies exactly (10 for 5, 4 for 2). The parameters are typed as Component, like Aim, so either test's objects can be passed in. I'll keep the side-choosing comment as the helper's summary.

Behaviour stays the same in both tests. The bot lands at the same spots as before, and the damage and grenade assertions are untouched. The helper still does not check that the mirrored left spot is inside the barriers. The old code didn't either, so that gap is unchanged rather than newly introduced. The check that both tests still pass is enough. Nothing outside this test file needs to change.